The smallest glow size, 0.25, is written as a bare literal in two places: the handler that clamps a new size value and the code that sets the size slider's minimum. If someone changes one and forgets the other, the slider and the saved value disagree. The minimum should be defined once, as part of the glow settings, and used in both places. While in this area, tidy the stray spaces before the semicolons in the colour assignments.

Right now the size handler clamps the incoming value between 0.25f and GlowRules.SizeCap(pr), rounds it to the nearest 0.05, and commits it only if it differs from the stored size, where a stored size of 0 or less counts as 1. Separately, the panel refresh sets sizeSl.minValue to 0.25f and sizeSl.maxValue to Math.Max(maxSize, 0.3f). Those two 0.25s have to agree, or the slider can show a value the handler rejects, or the reverse. I'm pointing both at a single SizeMin constant on GlowSettings. That puts the floor next to the data it limits, and it seems a better home than GlowRules, whose caps depend on progression (pr) while this floor does not. I still need to check that GlowSettings.SizeMin exists as a float equal to 0.25, so behaviour stays the same.

The 0.3f in maxValue is still a literal, and it depends on the minimum: the comment says the range keeps at least 0.05 above 0.25. I'm leaving it as it is for now. A later cleanup could express it as SizeMin + 0.05f so the two can't drift apart. The comments that mention 0.25 stay accurate as long as the value doesn't change. The colour lines only lose their stray whitespace. A test should confirm that a value below the floor clamps to SizeMin, and that the slider minimum equals the handler's floor.